In the "multi" mode of PingTest, a thread count that is not a multiple of 4 is adjusted badly. For example, 5 threads end up as a single socket and run fewer threads than asked for. Any count should round up to the next multiple of 4, so the requested load is always met or exceeded.

Right now the "multi" branch pads threads with threads += threads % 4 and then loops threads / 4 times, with one transport per socket and 4 threads per socket. That only rounds up correctly when the remainder is 0 or 2. At 6 it gives 8, two sockets. At 5 it gives 6, which divides down to one socket, so only 4 threads run. At 7 it gives 10, still two sockets, which happens to work by accident. The existing comment admits the odd case. The fix I want is a true round-up, (4 - threads % 4) % 4. The outer % 4 keeps exact multiples unchanged, so 4 stays 4 and 8 stays 8.

I'd rather fix the padding than switch the loop to a ceiling division. That keeps threads consistent with the printed message and with everything downstream that uses threads / 4. A test should check that 1–4 give one socket, 5–8 give two, and that multiples of 4 are left alone.